The colony stats panel's research history needs a prefab registered in the test scene so that its rows can be spawned. A freshly created row must start unselected. Without this, tests of the research history panel cannot check which row is highlighted.

The scene setup builds prefabs from the prefab list and registers them with the AssetPoolManager singleton. It already does this for the mod browser local row, filling in its ratingFills before adding it to the pool. The research history row, ColonyStatsPanelResearchHistoryRowUI, is probably not registered yet, so the research history panel has nothing to pool from when it spawns rows. The panel test checks the single active row's titleLbl and tookLbl, and it now also checks that selectedGrp.activeSelf is false.

I follow the local row's pattern: create the prefab with Prefab<ColonyStatsPanelResearchHistoryRowUI>(prefabs) and add it to the pool's prefabs. I also set selectedGrp inactive on the prefab, so every pooled copy starts unselected unless the panel turns it on. I'm not relying on whatever default state the prefab object comes with. The test's pair assertion on title and selected state pins down this starting state.